The V10Preview1 edit actions reference the IxteMex API types by plain namespace. That becomes ambiguous once more than one version of the API contract is referenced side by side. These files need to bind unambiguously to the V10Preview1 contract so the project keeps compiling and each action uses the types of the right version.

Right now the custom-price edit action imports IxteMex.Api.Data.Common, IxteMex.Api.Editors, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions through ordinary using directives. If the project also references another assembly that exposes the same namespaces, these names, and the IEditActionBase-style types the actions implement, resolve ambiguously. The fix that fits is an extern alias, IxteMexApiV10Preview1, declared at the top of each file. Each of those using directives then goes through IxteMexApiV10Preview1::. The file's own namespace, IxteMex.Api.V10Preview1.Editors.Actions, stays as it is.

There is a catch. Because that namespace starts with IxteMex.Api, names that live directly in IxteMex.Api are found through the enclosing namespace rather than the alias. So I also add a using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. IxteMex.Api.Extensions is still used unaliased in sibling files, so it probably comes from this project. The same edit has to go into every action file, and the project file needs the alias on the reference. A clean build of all the actions is the real check.